Several test classes each carry their own private copy of the same helpers. These include starting the program fresh on the Sessions screen, resetting the signal bus, and pulling the trigger or pressing wand buttons. The copies drift apart and clutter the tests. Each helper should live in one shared place that every engine test can use.

This test class has a private Boot() that resets EngineLoop and clears SignalManager's s_instance by reflection. It then registers the scenes, loads "Sessions", connects player one and runs half a second. Other test classes hold the same Boot, plus near-identical Trigger, Pull, Button and Press helpers. The EngineTest base already clears s_instance in its setup. Moving Boot into that base as a protected method, together with a shared signal reset, gives every test the same fresh start. I will delete the local copy and let the calls resolve to the inherited one. Boot's steps and their order stay the same, so behaviour shouldn't shift.

Once Boot is gone, this file no longer needs the TiltFive and SceneManagement usings, so I'll drop them. The base file gains them instead. The other test files switch to the shared helpers, and each one needs a name check: Trigger becomes Click, and Button becomes Press. The existing tests should pass unchanged and pin down that nothing regressed.